The salary report query breaks when filtering by organization, and when neither an organization nor an employee is given. Only the employee filter produces valid SQL. The report should run correctly in all three cases: filtered by organization, filtered by employee, or with no filter.

The base strSql is built with a formatted date from GetSQLDateTimeStringFormatFromDate(reportPeriodDate). The employee_id branch starts its suffix with a single quote. That suggests the base string probably ends inside an open quoted date literal, which the suffix is meant to close. The pr_organization_id branch leaves out that closing quote, so the date literal runs into " And Pr_Employee_Salary.Pr_organization_id in (...". When neither filter is set, nothing is appended at all. The quote stays open, and so does the subquery that the other branches close with ") and a.Deleted=0". Either way the statement cannot run.

I'll add the missing quote to the organization branch. I'll also add a final else that closes the quote, keeps the same ORDER BY effective_date DESC, closes the subquery and applies a.Deleted=0 just as the other branches do. I'm keeping the branch-per-case shape rather than moving the shared tail out, which keeps the change small. Tests should run the query for an organization list, for a single employee, and with both inputs empty. Each should run without a syntax error and return non-deleted rows for the period.